Some spots in the database loader hold short-lived local variables that exist only to be passed on right away. There is an alias of obj used for the LoadAll arguments, an IEnumerable cast kept only to get its enumerator, and an argument array built just before an interceptor call. They make the reflection-heavy loading code harder to read. The cleanup must not change behaviour.

In the collection-loading path, the loader copies obj into objectHolder. It then uses that alias both as the first LoadAll argument and as MasterObjectReference in LoaderParams. The alias adds nothing, since it is the same reference, so I can use obj directly in both places. When a custom collection subclass is filled, loadAllResult is cast to IEnumerable into ieloadAllResult, and that variable is used only to call GetEnumerator. In the GetObjectValue interceptor branch, intercetpMethodParameters (the misspelled name is a further reason to drop it) is built only to be handed to mi.Invoke. Each of these can be inlined where it is used.

This is a readability change only, and I want the behaviour to stay exactly as it is. The inlined cast keeps the same meaning. If loadAllResult is not an IEnumerable, the "as" cast yields null and GetEnumerator throws a NullReferenceException, just as it does today. I am not adding a guard, because that would be a behavioural change and belongs in a separate piece of work. The Reset and MoveNext loop, the Activator.CreateInstance call, and the interceptor break all stay the same. Nothing outside these spots depends on the removed locals. The existing loader tests should still pass: one loading a master object with a child collection (including a custom collection subclass), and one with a GetObjectValue interceptor that changes the column value.